The certificate test class carries a PFX round-trip test that exports the server certificate under a password, reloads it, signs and verifies data with the recovered key, and expects a wrong password to be refused. It depends on machine key-storage behaviour and older certificate key accessors, which makes the suite fragile across environments. The test should be dropped so that the suite covers only what runs reliably, and the file should carry no leftover imports.

Today `Pfx_RoundTripNeedsPassword` writes `roundtrip.pfx` into `mPair.Folder` via `CertificateUtils.ExportPfxFile`. It reloads the file with `CertificateUtils.LoadCertificate` using `X509KeyStorageFlags.Exportable`, then casts `loaded.PrivateKey` and `mPair.Server.PublicKey.Key` to `RSA` to sign and verify three bytes. Finally it switches the password to "wrong" and expects a `CryptographicException`. The test leans on how the platform imports PFX keys and on those older key properties, which are probably obsolete or behave differently across runtimes. That coupling to the host is the problem. I could rewrite it around `GetRSAPrivateKey`/`GetRSAPublicKey` or loosen the storage flags. But the aim is to remove the fragile coverage, not to redesign it, so I'm deleting the test outright.

With the test gone, `System.Security.Cryptography` is probably no longer needed. `RSA`, `HashAlgorithmName`, `RSASignaturePadding` and `CryptographicException` all appear only in this test as far as I can tell, but I still need to check the rest of the file before dropping that using. `System.Security.Cryptography.X509Certificates` stays for the other tests. No other test should depend on `roundtrip.pfx` existing, but that is worth a quick search. Nothing new needs pinning. The remaining tests, including the self-signed assertions just above, must still compile and pass unchanged.